Option values can't be combined with C# query syntax. A query with two `from` clauses over options doesn't compile, so code that needs two dependent optional values has to nest `flatMap` and `map` calls by hand. We want such queries to compile and to yield a value only when both parts have one.

Option already has `flatMap`, `map` and `flatten`, and a set of extension helpers such as `opt`. The C# compiler, though, only turns a query with two `from` clauses into a call to a method named `SelectMany` that takes a binder and a result selector. No such method exists for Option, so those queries fail to compile. That is why code combining, say, a geocoding result and some derived value probably has to nest lambdas by hand. The other files in this set add Option-heavy code, like the geocoding results and the `extract` helper, so query syntax would make that code easier to read.

I'll add the three-type-parameter `SelectMany` as an extension method. It is defined as `flatMap` over the binder, then `map` with the selector, so it reuses existing behaviour instead of pattern-matching again. The selector gets both `a` and `b`, which is the shape the compiler requires. If the outer option is None, the binder never runs. If the binder returns None, the result is None. A test should check all three cases: Some/Some gives the selected value, and each None case gives None without calling the selector. It should also check that a two-`from` query over options compiles.